When the graph's data or axis setup is reloaded between paints, hovering over the plot can report track info computed against data or axes the user is not looking at. The current guard only compares array sizes, so a reload with the same dimensions slips through. The reload may also bring in a different set of axes, and then the tooltip can mix stale ranges with new columns. Hover info should appear only while the data and axes on screen are exactly the ones last drawn, and should wait for the next paint otherwise.

Right now PrepareTrackInfo bails out when LastLine is negative, when LastLine is at or past the smaller of the row counts of DataRows and DataRowsSmoothed, when RangeMin.Length differs from Axes.Length, or when there is no time axis and column 0 is missing. These are all shape checks. If DataRows or Axes is replaced by a new array of the same size after a paint, every check passes. The hover code then reads new values through LastLine, RangeMin and RangeMax, which were computed for the old ones. HasColumn also has to consult DataRowsSmoothed just so that these size comparisons stay in bounds, which tangles the drawing path with the hover guard.

I'd rather record what was actually drawn. In the branch of the paint code that runs SmoothData, DrawScales and DrawTracks, I keep references to the DataRows and Axes arrays in DrawnRows and DrawnAxes. PrepareTrackInfo then exits unless LastLine is non-negative and both current arrays are the same instances (IsNot) as the drawn ones. A reference check catches any replacement, whatever its size. The smoothed data, LastLine and ranges were all produced from those exact arrays, so their bounds agree by construction. That makes the min-with-DataRowsSmoothed term in HasColumn unnecessary, and it can go back to checking only DataRows.GetLength(1). One thing I still need to check is whether any caller changes DataRows or Axes in place instead of assigning a new array. Identity can't detect that.

A test should paint, then assign a same-sized but different DataRows and confirm that hovering gives an empty TrackInfo and SelectedTrack -1. It should do the same with a replaced Axes, and show that hover works again after the next paint.